The dithering code carries variables that are assigned but never read: a per-pixel counter that is only reset, a per-pixel minimum-channel value, and a divisor picked from the colour mode on every palette-segment pass. They produce compiler warnings, cost work in the hot pixel loop, and mislead readers into thinking they affect the result. I want this dead state gone, with the dithered output left exactly as it is for every colour mode.

In this routine, `m` is declared and reset to 0 for each pixel, but nothing reads it. `x16_RGB_min_value` is filled from `x16_min_color_value(color_R, color_G, color_B)` for every pixel and never used, whereas `x16_RGB_max_value` is read and must stay. Inside the palette loop, a switch on `color_mode` sets `mono_div_count` to a value from 2 to 12, with 2 as the default, and that happens on each of up to 13 passes. No branch ever reads the value. All three are leftovers. The right fix is to delete the declarations, the resets, the call and the switch. Wiring them into the logic is not an option, because that would change the output.

Dropping the minimum call is only safe if `x16_min_color_value` has no side effects. It looks like a pure min over three channels, but I still need to check it. I'll leave the function itself alone unless nothing else calls it. The same kind of dead locals and fields in the sibling dither routines should be cleared in the same pass, so that the warning cleanup is consistent. The check that matters is a regression comparison: dither the same images in every `color_mode`, 0 through 5 plus an out-of-range value, with the alpha-max flag both on and off, and confirm the output bytes are identical before and after.